The placeholder-ordering code in the LaTeX association logic is hard to read. Locals such as `r1`, `mc1` and `index2` say nothing about what they hold, and one constructor call carries a cast that adds noise without adding meaning. Anyone checking how placeholders are matched against an associated LaTeX string has to decode these names first. I want clearer names and less clutter in these spots, with exactly the same behaviour, so the matching and sorting logic is easier to review and maintain.

`MatchLength` builds a regex from `targetRegStr`, runs it over `subLatex` and adds up the lengths of all matches. The loop that checks ordering walks `listPlaceholder`. For each placeholder with a non-empty `Left`, it finds `Left` in `associate.latex` and then searches for `Right` from just past it. It takes the text in between, bails out with true if that text contains `AssociateManager.StructBox`, and then tests it with `MatchLength`. The names `r1` and `mc1` read like leftovers, and `index2` hides the fact that it is the position of the right delimiter. I rename them to `regex`, `matches` and `rightIndex`. The values, the -1 checks, the `index++` and the `Substring(index, rightIndex - index)` arithmetic all stay as they are.

Where the placeholder is built, `nextindex` is passed to `Range` with an explicit `(int)` cast. The same variable is used directly in `index = nextindex + 1` and assigned to `lastplaceholderindex`, so it is probably already an int. I still need to check its declared type before I drop the cast. If it turns out to be some other numeric type, removing the cast could change which `Range` overload is chosen, or stop the code compiling.

This is only renaming and removing noise, so nothing outside these methods needs to change. All the renamed identifiers are locals, so no callers are affected. A test should pin down the current behaviour and show it is unchanged. `MatchLength` should return the summed match length for a string made only of matching characters and a smaller value otherwise. The ordering check should still return true when the text between delimiters holds the struct box, and still return false when `associate.latex` is empty.